The server's masters.json now ships a "special_cutin_options" table describing special cut-in options, but the client's master data loader never reads it. Client code therefore has no way to look those options up by their string id. The loader should read this table along with the other master tables so cut-in settings come from server data.

Right now MasterDataManager takes the parsed masters.json object, which maps table names to arrays of rows, and fills each model's static Dict or List. Most tables go through the generic Table<TKey, T> helper with a key selector: pvp_leagues and pvp_unification_rules are keyed by int Id. pvp_grades is deserialized straight into an array. No entry reads special_cutin_options, so that data is dropped. I will add a SpecialCutinOption model class whose Id is a string and populate SpecialCutinOption.Dict through Table<string, SpecialCutinOption>. The Table helper already takes the key type as a generic parameter, so a string key fits it without a new code path. A flat List, as PvpGrade uses, would not serve here, because callers will look options up by id. I will put the load next to the PvP tables and before the FangTemplate post-processing loop. Nothing in that loop depends on cut-ins, so the position is not critical.

Other work is still needed. The model class needs field names that match the server's JSON columns. The doc summary should list カットイン among the tables. The consumers that show cut-ins need updating. I still need to check how Table behaves if the key is missing from an older masters.json, and whether it throws on duplicate ids. A test should load a sample masters.json and assert that the Dict holds each row under its string Id with its fields filled.